The level layout code uses a fixed number for the total width of the obstacle band, but the spacing between obstacles depends on how many regular obstacles fit in a row and how wide each one is. Today, if either of those values changes, the gaps come out wrong and obstacles are misplaced or overlap. I want the band width to follow the actual obstacle count and width, so the layout stays correct whenever those values change. While in this area, some nearby code is hard to read: short variable names, a redundant list clear, and extra parentheses. Those should be tidied without changing behaviour.

When a level is built, `total_width` is set to the literal 6.8250003f. The code then takes `gap_width` as `(screen_width - total_width) / regularCount`, and the comment describes the step as one obstacle plus one gap. That literal only makes sense as the number of regular obstacles times their width. The trailing digits suggest it was copied from a float product. The trouble is that `regularCount` and `obs_width` are used nearby, yet the band width is not tied to them. If either changes, `gap_width` quietly goes wrong.

I will compute `total_width` as `regularCount * obs_width` and leave the gap formula as it is. I could update the constant to a new value, but that keeps the same trap for the next change. Deriving it is the only way the layout tracks its inputs. The comment above the gap calculation still names the 6.825-unit band and 13 gaps, so I should check whether those figures still hold or make the wording general. Edge cases are the same as before. If the band is wider than `screen_width`, the gap goes negative. If `regularCount` is zero, the float division gives a non-finite gap rather than failing. Neither case is new, but deriving the width makes the first one easier to hit by accident.

The rest is cleanup with no change in behaviour. `allObstacles` is assigned a new `List<Obstacle>` and then cleared straight away, so the `Clear()` call does nothing and goes. In the CSV parsing, `_l` and `_c` become `_rowCount` and `_columnCount`. In the cell decoding, `c` and `d` become `shapeChar` and `colorChar`, which makes the bicolor comparison against `data[0, 0][1]` easier to follow. The parentheses around `no` in the theme assignment go too.

A test should check that, with the current `regularCount` and `obs_width`, the computed `total_width` is equal or very close to the old constant. It should also check that obstacle x positions for a sample level match what they were, within float tolerance. A second case should change `obs_width` and confirm that the gaps adjust so the obstacles together with `regularCount` gaps still fill `screen_width`. Parsing and colour-index tests should produce the same grid and the same indices as before the renames.